The timer that bounds the bridge enumeration wait in ACoverIF has an opaque name, TIME1, and so does its elapsed handler. A reader cannot tell what it times without tracing its uses, and it is easy to confuse with PolingTimer. Give the timer and its handler names that say they guard the enumeration step. Behaviour must not change.

Today ACoverIF holds a private System.Timers Timer called TIME1. Its Elapsed event is wired in the constructor to TIME1_Elapsed, which only sets TIMEUP to true. Its only job is in the connect path. That path subscribes to Bridge.BridgeConnect, clears ENUMD and TIMEUP, sets TIME1.Interval to 3000, starts it, calls Bridge.EnumBridge, then spins in 10 ms sleeps until ENUMD or TIMEUP is set. It then stops the timer and returns E_FAIL if enumeration never completed. The class also has a PolingTimer, so a name like TIME1 hides which timer does what. I am renaming the field to EnumTimer and the handler to EnumTimer_Elapsed, since that is exactly the role they play.

This is a pure rename. Interval, start/stop order, the wait loop and the TIMEUP flag stay as they are. I am leaving TIMEUP, ENUMD and the polling logic alone so the change stays small and easy to review. Both members are private, so nothing outside the class should be affected, though I'll search the project for any other TIME1 reference before building. There is no new behaviour to test. A successful build, plus connect still failing with E_FAIL when no bridge answers within the timeout, is enough to confirm nothing moved.